Signing in to Dropbox does not complete. The user approves access in the browser and the app receives the authorization code. Exchanging that code for tokens then fails, because the app ships without a client secret and the exchange has nothing else to prove it is the same client. Users need to be able to connect Dropbox and stay connected through a refresh token.

Today, when there is no usable token, the code builds the authorize URI with the static DropboxOAuth2Helper.GetAuthorizeUri, asking for a Code response with offline access. It hands that URI to codeReceiver and then calls DropboxOAuth2Helper.ProcessCodeFlowAsync with only the code, AppKey and redirect URI. A confidential client would also send an app secret at that last step. We send nothing of the kind, so the exchange has no way to prove the caller is the one that began the flow. The fix is PKCE. I create one PKCEOAuthFlow object and use the same instance for both the authorize URI and the code exchange. Its code verifier lives on that instance, and the challenge in the URI has to match the verifier sent with the code. Creating a new flow object for the exchange would break that match, so the single instance is the point. I'll add a comment saying why, since the static helper looks like the obvious choice.

Everything else stays the same. The exception for an empty code stays, the state GUID stays, TokenAccessType.Offline stays so that RefreshToken is still filled, and tokenHandler is still invoked afterwards. Any later token refresh probably also has to work without a secret, and that still needs a check. A test should confirm that the authorize URI carries a code challenge and that the exchange uses the same flow instance.